The SQLite helpers for the user's profile credentials call the connection directly. Any database error, such as a missing table or a locked file, throws straight into the UI and can crash the app. Profile lookups, updates and inserts should fail quietly instead.

Right now GetProfileCredentialsById, UpdateProfileCredentials and InsertProfileCredentials each make one bare call on Connection: a parameterised Query by UserID, an Update or an Insert. Nothing catches failures, so any exception from the SQLite layer reaches whatever page called the helper. The login and communities helpers have the same shape, and I'm treating them the same way so the data layer behaves consistently. I'm choosing a try/catch inside each method over guards in every caller because there are many callers and the failure point is right here.

For the read method, the catch returns null. That matches what FirstOrDefault already returns when no row matches, so callers that check for null need no change. The write methods simply swallow the error. The catch only calls e.ToString(), which discards the result, so no error is actually recorded. Logging is a possible follow-up. A test should show that a failing connection gives null from the getter and that the update and insert return without throwing.